The validation error exclusion list in the Docx compare validation code has comments that cite internal tracker IDs such as MB-1444, MB-814, MB-1055 and MB-658. These IDs mean nothing to readers without access to that tracker. The comments should keep only the explanation of each exclusion, and how the exclusions behave must not change.

The static sErrorExclusions list holds ValidationErrorExclusion entries. Each entry pairs a description regex, an XPath pattern and a part URI pattern. Several entries carry a comment prefixed with an internal ticket number: MB-1444 on the MinInclusive spacing/@w:line entry, MB-814 on the footnote-reference entry, MB-1055 on the missing glyphDB relationship entry, and MB-658 on the glossary fldChar/del entry. The numbers point to a tracker outside readers' reach. I'll drop just the ticket prefixes and leave the rest of each comment intact, such as the XPath hints and the glyphDB note.

The MB-814 comment has no other text, so that line goes entirely. I'm deliberately not rewording or expanding the remaining explanations, so the edit stays purely editorial. Nothing changes in the constructor arguments, the regex strings or the order of the list, which means validation filtering is unaffected and no test changes are needed. I should probably search the rest of the project for other MB- references, but that is a separate check.